ElbelixLoggerInt and ElbelixRemoteContext do not implement all of their interfaces today. IElbelixLogger's Init is missing, and IElbelixRemoteContext is missing its RDP settings and display-window members, so the SDK cannot build and cannot expose them. The missing members are needed for logging and remote display to work.

Right now ElbelixLoggerInt is declared as a plain internal class implementing IElbelixLogger and IDisposable, and ElbelixRemoteContext is a plain internal class over IElbelixRemoteContext. Neither supplies every interface member. The logger has no Init that stores the caller's delegate and registers the native callback that OnLoggerCallback answers. The remote context lacks the RDP setting properties and window members that the session and host code call. This file is already large, so I want the missing members in their own companion files. For that, both declarations have to become partial, which is the only edit here; the bases and bodies stay as they are.

The same partial change is needed on ElbelixRunningApplication, ElbelixRdpSettings and the callback holders elsewhere. The new Init must release the callback from an earlier Init before it makes a new one. A test should call Init twice and check that only the second logger receives messages.